In the track info window, the status helper's boolean flag is called "busy". Every call passes false, and the flag seems to decide whether a message is styled as a warning, not whether work is in progress. The name should say what it controls, so callers pick the right value.

Three call sites in TrackInfoWindow call ShowStatus with a named argument busy: false. They cover the "Reading…" message, the empty status after the details grid is cleared, and the hint that text typed here is saved into every selected track. None of these is an error, but none is a busy indicator either. As far as I can tell, the flag really selects warning-style presentation, so "busy" misleads anyone reading a call. I still need to confirm that against the ShowStatus body before I commit to the new name. The fix is to rename the parameter to warning in its declaration and use warning: false at these calls. This keeps the meaning and the false values unchanged.

I prefer a rename over flipping the flag's meaning or adding a second method. Inverting the flag would silently change every caller's behaviour. A rename is purely mechanical. Because the calls use named arguments, the compiler will reject any call site I miss, so the other places that call ShowStatus, probably including problem-reporting paths that pass true, get updated in the same pass. No behaviour should change. The useful check is that the reading, cleared and multi-track hint messages still render in normal style, and that a true caller still shows warning styling.